The JNI proxy wrappers in the spooler namespace are full of casts that do nothing. Every string getter wraps the result of Convertor.StrongJ2CpString in a (string) cast. Methods that take a Java-backed object, such as add_job_chain and the java.io.File overload of create_xslt_stylesheet, cast their argument to IJvmProxy before handing it to JniValueConverter.ParStrongCp2J. This noise makes the wrappers harder to read and review, and the comments describe the casts as if they mattered. I want these redundant casts gone across the proxy classes, with each call binding and behaving exactly as it does now and the comments matching the code.

Each string getter in this class, such as getId, getInclude_path, var, execute_xml, getDirectory and the getDb_*_table_name family, opens a LocalFrame, calls CallObjectMethodPtr and passes the handle to Convertor.StrongJ2CpString. It then casts the result to string. That method already returns a .NET string, so the cast only adds parentheses. The conversion still happens inside the using block, before the frame releases its local references, and that ordering is what the comment near getId is really about. Taking the cast away leaves the ordering alone. A null Java string still comes back as null, because a (string) cast of null was a no-op anyway.

The parameter casts need more care. add_job_chain takes a Job_chainBean, and the File overload of create_xslt_stylesheet takes the proxy type java.io.File. Both cast their argument to IJvmProxy so that the IJvmProxy overload of JniValueConverter.ParStrongCp2J is chosen. The cast can only go if both parameter types already convert implicitly to IJvmProxy. Their comments suggest they do, since the argument has to be a proxy for a Java object. I still need to check that Job_chainBean and java.io.File implement or extend IJvmProxy. I also need to check every overload of ParStrongCp2J. If there is one taking object, or one that fits the interface more closely, dropping the cast would quietly change which method runs. The compiler would accept that without complaint, and it is the one real risk in this cleanup.

I am not going to bring in a helper or a wrapper method to hide the conversions. The code already follows a steady pattern of frame, call and convert, and the other proxy classes, including Order, Mail and TaskBean, are being cleaned the same way. One convention across all of them matters more than shortening any single method. Each edit removes a cast and nothing else: the frame sizes, the method ID fields and the order of the calls all stay as they are. That keeps review down to confirming that each cast was a no-op.

The comments on add_job_chain and the File overload of create_xslt_stylesheet describe the argument as cast to IJvmProxy. Once the cast is gone that wording is wrong. I will reword them to say the argument goes to, or is passed as, the IJvmProxy overload. I will keep the warning that a plain .NET implementation of Job_chainBean will not work, and the note that a file path string picks the string overload. Those still describe real constraints on callers.

The other proxy classes need the same treatment. That covers the redundant Value[] casts around array initializers in Order, base(null) in place of the JNIEnv-typed null in Mail's constructor, and the IJvmProxy casts on this. Passing a bare null to the base constructor is only safe if that base has no other single-parameter overload that null could also bind to. That also needs a look before I rely on it.

There is little new behaviour to test, so tests should pin down that nothing moved. A string getter backed by a Java null should still return null, and a non-null value should round-trip unchanged. add_job_chain with a proxy-backed Job_chainBean should still reach Java. Passing a java.io.File to create_xslt_stylesheet should still take the File path and not the string overload. A check that the assembly builds and that no overload resolution shifted would cover the rest.